General-contracting bid packages (.QTB) only work cleanly when the bill of quantities is version 2.0(2025). Bids may also carry a Ver1.2-2020 data-template bill, a Ver1.1-2024 general-format data-template bill, or a Shanghai-format 1.1(2024) bill. For these, unpacking and re-packing should succeed when the bid is correct, and real mistakes should still be rejected with a clear message. The mistakes that matter are an unbalanced bill total, a bill total that differs from the bid's 投标总价, and a bill 投标人 that does not match the bid.

The cross-file consistency check between the bid XML and its bill has only one branch. Whenever `qdwjStream` is present, it calls `CheckOtherBussinessSg.GetXmxxFromQdwj` with `packInfo.verInfo.qdVersion` and compares the project information it gets back. That fits the Shanghai-layout bills. The data-template bills (Ver1.2-2020 in the 公路养护 layout, Ver1.1-2024 in the 通用 layout) carry no 报建编号, 标段号 or 投标人. So this comparison probably either reports false mismatches or cannot read the file at all. The value rules have a second gap: the config resource name always ends in `_qd.xml`. The general-contracting Ver1.1-2024 bill has the 通用 layout and its own config, as `XmlValidtion.BussinessValidationForGclqd` already expects, so it should load `_ty_qd.xml` instead.

For the two data-template versions, the only thing worth comparing is the money. I plan to branch before the existing path when `qdVersion` is `Ver_1_2_2020` or `Ver_1_1_2024`. In that branch I rewind the stream and find the 数据项子目 under 正文 whose 数据项代码 is `QD020013` (Ver1.2-2020) or `QD050018` (Ver1.1-2024). I then compare its value to `xmInfo.BidTotal`. The message names both sides, including the bill item's 数据项名称, code and value, in the same wording style as the other consistency messages. I considered teaching `GetXmxxFromQdwj` to fill these fields for data-template bills, but those fields don't exist there, and faking them would hide that fact. Every other version keeps going through the existing `else if` path unchanged.

The Shanghai 1.1(2024) bill must stay on the old path so the 投标人 comparison still runs. That only works if its internal `qdVersion` string differs from `Ver_1_1_2024`. It probably does, but I need to confirm how "1.1(2024)" is mapped before trusting the condition. `First()` throws if the code item is missing, and `decimal.Parse` throws on a malformed value. I'm probably relying on the earlier bill schema and rule checks to catch those cases first, and that is worth checking too.

The tests go in the bid test class. The sample bills live under tests/data/qd/GC_〈清单版本〉, one for each of the three versions. The bill test class should also run the two data-template samples through `DataTemplateTenderBillAndBidBillPass`, and its summary should mention the new folders. The new theory copies the zongchengbao/qtb bid, rewrites 工程量清单文件版本号 in TB.xml to the target version, and drops the sample TBQD.xml in as 2501ZC0001001TBQD.xml. It then asserts that `FileUnPack` returns "000" and that `FilePack(check.LstDoc)` returns "000". Next it edits the bill and expects "B002" with a specific message.

Each data-template version gets two edits. One changes only a single component item that feeds the bill's total, which unbalances the bill and should trigger the rule failure on QD020013 or QD050018. The other replaces every 283.4 in the bill, so the bill balances but no longer matches the bid's 投标总价 of 283.4, and the new consistency message is expected. For the Shanghai sample, changing 投标人 should produce the "不包含…投标人" message.

I also want to lock in the bill naming rule in `BidRuleRejects`. The test leaves TB.xml unchanged and passes 标段号 "002" where the package really uses 001. The packed bill name then no longer matches, and the expected message is that 投标工程量清单.XML must be named 招标项目编号 followed by TBQD with an .XML extension.